Scan records are not being saved correctly. The tag rows written after a scan end up with the tag URI and the driver ID in each other's fields, so any lookup or report by URI or by driver returns the wrong data. The container (reader group) insert also lists fewer columns than the values it sends, so the end date is not recorded as intended and the insert probably fails. Each tag row should carry the URI in its URI field and the driver in its driver field, and each container record should store its end date.

There are three places that insert into the tag table: the XML-driven path, the path that walks recognised tag objects and strips UriEpcTagPrefix, and the loop over unrecognised entries in tagStringList. All three name the columns as scandate, driverid, uri. The VALUES clause, though, puts the scan date first and the escaped URI second, and the driver value presumably comes after it. Because the column names and the values are out of step, the URI goes into driverid and the driver into uri. The fix is to reorder the column list to scandate, uri, driverid. I prefer that to reordering the values, because the values are the longer, escaped expressions and touching them is more likely to break something. The two readergroup inserts name seven columns, from date to barcode. Their VALUES list probably already ends with an end-date value, which would make the insert fail with a count mismatch or put the data in the wrong place. Adding enddate to the column list lines the two up. I still need to check, in both readergroup inserts, that the last value really is the end date and is formatted like now_date and tag_entry_date. I also need to confirm the readergroup table has an enddate column. That check matters most for the second insert, which picks containerid by whether tagStringList is empty. Nothing here changes the escaping, since the VALUES expressions, EscapeSql calls included, are left as they are. A test should run both scan paths against a scratch database. It should check that a tag row's uri matches the scanned URI and its driverid matches the current driver, including rows made from unrecognised tag strings. It should also check that readergroup gets exactly one row with enddate filled.